Balls that come back from the pool and land on the top edge keep the odd/even row flag from where they last hung. They then sit half a cell off, and later shots land wrong next to them. Landed balls should always keep their row's parity and sit on their cell. Shifts into the edge columns also need to work.

When a ball touches the top, SetMatrixPos resets ROW to 0 and works out COLL from the manager's IsOddRow. It never refreshes the ball's own IsOddRow. A pooled ball that last hung in an odd row probably keeps a stale flag, so anything that reads that flag to place the ball or its neighbours uses the wrong half-cell offset. I will set IsOddRow at the point where the top-row position is computed. Working parity out of ROW at every use site would touch more code. The nearby occupied-cell fallbacks also have edge bugs. SetMatrixPos reads COLL - 1 and COLL + 1 with no bounds check. The landing shift tests COLL - 1 > 0, so it never moves into column 0. Its left move also uses Directs[2], while Directs[3] is probably the left neighbour. I will fix those bounds at the same time.

The test plays level 1, clears a ball with ShootAt(0, 0, 0), and runs the engine for 3 seconds. It then fires along the top at several x values and lands an ID 2 ball on the right. For every ball in the grid it asserts two things. IsOddRow must match ROW parity. The x position must equal InitPos.x plus (COLL, plus 0.5 when the row is odd) times BallWidth, to two decimals.